Running the CR14443_SelectDataRate instrument today shows no readable record of which data rate it set. Its log should state the chosen receive rate in plain words, for example "PICC->PCD: 424 kbit/s", so anyone reading a test run or trace can confirm the PICC-to-PCD speed without decoding enum values.

In this test the CR14443_SelectDataRate step runs with DataRateTx set to EClTx212kbps and DataRateRx set to kDataRateRx_424, and its log output is thrown away. For this step, the test checks only that the coupler's SelectDataRate received those two enum arguments. So nothing tells a person reading the log which rate was negotiated. The fix belongs in the instrument: when it runs, it should write a direction-labelled line for the receive rate in kbit/s, with PICC->PCD as the label for the receive side. A separate formatting helper that only the test uses would not help, because the operator reads the log. The value should probably come from the chosen enum and not from its raw name, and I still need to check how other instruments add lines to their logs.

For the test, I keep the log from the SelectDataRate run as `log` and assert that it contains "PICC->PCD: 424 kbit/s". The existing checks on the coupler calls and on the S-block result stay as they are. A matching PCD->PICC line for the 212 kbit/s transmit rate would be natural. Still, the test pins down only the receive line, so that is the one contract I commit to here.